The paint overlay used for drawing annotations over a document currently has nothing checking that it stays aligned with the document when the main window moves or is resized, so a regression could leave it stranded over the wrong area. The annotation test should cover this: after drawing, restore and move/resize the window, confirm the overlay lines up with the document's content panel, and confirm the saved stamp image still has the original picture width.

The stamp annotation test draws on the overlay picture box `pb` and then goes on to add text, save and reopen. It compares the saved image width against `pb.Width` read at the end, so it never moves or resizes the main form `f` and never checks where the overlay's form sits. I want to capture `pb.Width` right after drawing, then set `f` to `FormWindowState.Normal`, call `SetBounds(60, 50, 950, 700)`, and pump messages with `Host.Pump(300)` so the relayout actually happens. After that, the overlay form's `Left` should equal the active `FormDocument`'s `SplitContainer2.Panel2.Left` plus `f.Left`. That expected value is a simplification, since it ignores the MDI border and nesting offsets, so I should check that it holds for the real layout. Because the picture must keep its size, the final width assertion uses the captured width and not the live `pb.Width`. That also pins down that moving or resizing the window does not rescale what was drawn.

Separately, the child-process host currently sleeps a fixed 200 ms after exit before checking output for `Passed`. Output from the async readers can arrive late, so I replace the sleep with a polling loop: up to 50 tries, 100 ms apart, under the `output` lock, stopping as soon as `Passed` appears.